When units step onto two different victory locations in the same turn, only one of those locations ends up taken, or sometimes neither. Each location seems to pick one claim from all the occupy claims made that turn, including claims meant for other locations. It only acts if the pick happens to name itself. This is a real problem on maps with several locations close together in time, such as map16 with its two far corners. It breaks deliberate simultaneous captures. Every location that a unit claims in a turn should be captured by that player.

Right now VictoryLocation walks the turn's commands and collects every command whose Header is PacketType.Occupy, whatever location it names. It then draws one at random with random.Next over that whole list. The existing comment says so: it only acts if the drawn claim names this location. With two locations claimed in one turn, each location has about an even chance of drawing the other's claim and ignoring the turn. So a double capture usually fails for at least one of them. The draw is there so that contested claims on one location resolve the same way on every client. That purpose does not need claims for other locations in the pool.

The fix is to filter while collecting: only add an Occupy whose id equals this location's id. After that, the random pick chooses among real rivals for this spot. I keep the random draw rather than taking the first matching claim, because fairness between competing units still matters. Lockstep also requires the same draw on every client. One consequence is that a location with no claims of its own no longer consumes a random number when other locations are claimed. Whether each location's `random` instance is separate, so other locations don't shift, probably needs a quick look. Either way, all clients see the same turn commands, so they stay in step. I'll update the comment to match.

For a test I need a map with two locations. I'll extend StartBattle with seed and map parameters, keeping seed 7 and map1 as defaults. Seed 4 yields map16, north axis, with locations at 120,120 and -120,-120. Deploy infantry on both and run until every VictoryLocation's occupier is me.data, within 5 seconds. I'll also fix the stray closing brace at the end of the file.